Several UI tests make a simulated purchase succeed by setting BillingSdk.AnswerPaid to true, running some clicks inside a try, and setting it back to false in a finally. Each test file copies this pattern, and one file keeps its own private wrapper. I want one shared, short way to run steps against a paying store, so the tests read more clearly and cannot leave the flag set by accident.

Today the pet tests write out the set-flag, try Do(...), finally reset-flag sequence by hand, once around the summon-then-confirm clicks and once around the selected pet's SummonBtn. The wing test does the same, but with a larger try block that also wraps its asserts. The hero test file has a private static Paid(Action) that takes a lambda which calls Do. Every copy does the same thing: run some Do steps while purchases answer paid, then always reset the flag. I plan a shared Paid helper that takes the same string steps Do takes. It would sit wherever Do lives, which I still need to confirm, and it would keep the try/finally so the flag is reset even when a step throws. Then each call site becomes a single Paid(...) call, and the hero file drops its private helper and its lambdas.

One thing to watch is the scope. In the wing test, the asserts that used to run inside the paid block now run after the flag is reset. The second upgrade sequence becomes its own Paid call. That should be fine, because the asserts only read state. Behaviour should not change, so the existing assertions on BillingSdk.Requests and on saved levels remain the check.